The BufferStyle enum uses meaningless member names (A, a, B, b, C, c) next to a few readable aliases, so calls like SetDrawStyle(0, DrawType.B, BufferStyle.a, …) say nothing about which line style they mean. The members should carry MQL4's STYLE_* names, with the same numeric values, so indicator code and ValueConverters.ToDashStyle read clearly.

BufferStyle currently defines A = -1 and a = 0 through c = 4, with aliases layered on top. None, Empty and STYLE_EMPTY point at A. Solid, STYLE_SOLID and STYLE_HISTOGRAM point at a. STYLE_DASH points at B, and Dot and STYLE_DOT point at b. Values 3 and 4 have only the opaque names C and c. My plan is to make the STYLE_* names the primary members: STYLE_EMPTY = -1, STYLE_SOLID = 0, STYLE_DASH = 1, STYLE_DOT = 2, STYLE_DASHDOT = 3, STYLE_DASHDOTDOT = 4. I keep None, Empty, Solid, Dot and STYLE_HISTOGRAM as aliases so those names still resolve. I drop the single-letter names rather than keeping them as aliases, because aliases would leave the confusion in place.

Every numeric value stays the same, so behavior does not change. Removing A, a, B, b, C and c breaks their users, though. ToDashStyle's switch, the lineStyles padding and getter, the indicators' SetDrawStyle calls, and the optional-parameter defaults in SetDrawStyle and ConfigureCondition all need updating, and their comments should use the new names too. Because default arguments are baked into call sites, callers must be rebuilt. A test should pin the numeric value of each member and check that ToDashStyle still maps 0 through 4 and throws for STYLE_EMPTY.